Pressing the spawn key (F5 by default, or whatever SpawnEnemies is set to under [Button] in the settings) does nothing at the moment. No enemies appear and no round starts. What is wanted is that a press with no round running starts one. It should bring in a random number of enemies, from one to eight. Each enemy is armed with a firearm and has its own vehicle some distance from the player. A press during a round should add nothing. Until this works, the survival mode cannot be played.

The key handler already checks that the key matches modeKey and that checkpoint1 is False, but the branch is empty. No enemies are created, the round counters are never set, and checkpoint1 never turns True. The tick logic that has enemies enter their vehicles, drive over, get out and shoot has nothing to act on. My plan is to pick missionRandom with GetRandom(1, 9), because the upper bound is exclusive and that gives one to eight. Then I set missionTotalCount to that number, reset missionTotalCount2 to 0, and set checkpoint1 so that a second press is ignored.

The eight enemy slots each have a ped, a vehicle and an ok flag. Rather than write out the create-and-arm code eight times, I'll use one helper that takes the slot number and the three fields ByRef, and returns early when the slot is above missionRandom. Each call places the vehicle 80 units around the player, so the enemy probably starts in the tick's far branch. The ped goes 3 units from the vehicle and gets weapon id GetRandom(9, 16), which is 9 to 15, with 200 ammo. Then its ok flag is set. Tests should check the following. After one press there are one to eight enemies and the same number of vehicles. Every weapon is between 9 and 15 and every ammo count is 200. A second press spawns nothing more. A configured key replaces F5, and an invalid one falls back to F5.